On devices whose system locale uses a comma as the decimal separator, such as German or French, the game misreads its numeric config data. Values like proportion, bossDistance, CDTime, attackFrequency, upgrade attribute values, and the turret, bomb and missile mount positions are stored with a dot, for example "1.5". Depending on the value, parsing either throws while loading cars, maps, shop items and mountings, or returns a wrong number. Config parsing should give the same result on every device regardless of the player's regional settings, so that these players can load and play the game normally.

Every float.Parse in ReadCar uses the one-argument overload, so the string is read with the current thread culture. That covers the shop sprite scale from "proportion", the map's "bossDistance", each upgrade attribute value taken from the part after the colon, the mounting's "CDTime" and "attackFrequency", and the six Vector3 mount positions built from the "'"-separated, ":"-split coordinate strings. The data files use a dot as the decimal separator. Under a comma-decimal culture, a value such as "0.5" probably either throws a FormatException or has its dot treated as a group separator and becomes a much larger number. Either way the cause is the same: the parse depends on the culture, and the data does not.

The fix is to pass CultureInfo.InvariantCulture as the format provider on each of these calls. Another way would be to set the thread or application culture to invariant once at startup. I'd rather not rely on that. It also changes how numbers and dates are formatted for display, it depends on startup order, and it does nothing for threads created later. Naming the provider at each call keeps the parse correct no matter where or when it runs. I'll write the fully qualified System.Globalization.CultureInfo.InvariantCulture inline, which keeps each edit self-contained and needs no new using directive.

The same problem exists well beyond ReadCar, so this has to go project-wide. RobotConfig, RobotOfMapConfig's interval and range pairs, BattleConfig's level-up values, UIRole, the generic float branch in zTools, LsTools' underscore-separated float list, and the colour-string readers in GameTools and CarBodyControl all make the same culture-sensitive call and need the same provider. Other files probably do too, so I'll search the whole codebase for float.Parse and fix each call. double.Parse, float.TryParse and any float-to-string conversion that is written back to data also still need a look.

int.Parse is left alone. Integer strings have no decimal separator, so the culture doesn't change how they are read. The missile-position block still reads "ZhadanXY", the same column as the bomb positions, as its comment says. This change only makes the parses culture-invariant and doesn't touch which column is read.

On edge cases: invariant parsing accepts a leading sign and exponent notation, and treats a comma as a group separator, so "1,5" is read as 15. If any config value was ever authored with a comma, it will now become a much larger number instead of happening to work under a comma locale. The data should be checked to make sure it uses dots throughout. Strings with stray spaces will parse as they did before.

A test should run the loaders with the current culture set to something like de-DE and then to fr-FR. It should assert that "0.5" from proportion, bossDistance, CDTime or a mount coordinate such as "1.25:-0.75" gives 0.5, 1.25 and -0.75 exactly, the same as under en-US. It should also assert that the upgrade attribute parsed from "atk:2.5" gives 2.5. A similar check on RobotOfMapConfig's range and the LsTools float list would cover the colon- and underscore-split paths.